The comments section of the document record page does not show what it should. It lists every comment stored for the document, newest first, so the comments that were actually chosen for display (the set the comment selection step produces for this document) are ignored. The page should show only the chosen comments, each one looked up for the document being displayed, and should not pull in every comment on file. Readers currently see comments that were never meant for the page, and the selection step has no effect on what appears.

Today the comment cursor H008G17 reads T0094 with a single condition, DocNro equal to A5DocNro, sorted by DocNro and CmtNroSequ descending. It is declared as a multi-row cursor with a buffer of 100 and is not flagged as a single-row read. Whatever loop drives it therefore walks every comment of the document and fills grid 57 with all of them, newest first. The parameter setup for this cursor has one entry, and the binding case for it, case 13, sets one parameter.

The problem is what the grid is meant to display. Grid 57 is supposed to show the comments that pgsp203 picks. The cursor never learns which ones were picked, so any selection is lost and every stored comment turns up. To fix this, the comment read has to accept a comment sequence number in addition to the document.

I am changing H008G17 into a keyed read. It filters on DocNro = :AV44DocNro and CmtNroSequ = :AV21CmtNroSequencia, ordered ascending by DocNro and CmtNroSequ. The buffer drops to 1 and the cursor is marked as a single-row fetch, because document plus sequence identifies at most one comment. The key moves from the attribute A5DocNro to the variable AV44DocNro. That variable holds the document the page is showing, and it also goes back and forth in the vDOCNRO hidden field, so the lookup no longer depends on the A5DocNro attribute being set by some earlier cursor loop. The parameter definition list gains the second Int32 entry, and case 13 in the binding switch has to set parameter 2 from parms[1]. Without that, the second placeholder goes out unbound.

I could keep the old cursor and skip unwanted rows inside the loop. That would still fetch every comment for the document and would need a membership test against the chosen set on each row. A point lookup by document and sequence lets the database do the filtering. It also makes the grid order follow the order of the selection rather than a sort inside the cursor, so the descending sort is no longer needed.

Edge cases matter here. If a chosen sequence no longer exists, or belongs to a different document, the read returns nothing. The load code, which is probably in E228G15, has to treat that as "no row" and not write a blank or stale grid line, and that still needs a look. If the selection is empty, the grid should stay empty instead of falling back to all comments. Every call site of this cursor now has to pass two values, the document number and the sequence, and I need to check that nothing else still executes it with one. I am also updating the class summary so it says this read fetches one comment of the document by its sequence.

A test should use a document with several comments and select only some of them. The grid should show exactly those comments, in the order they were selected, and no others. A comment with the same sequence number under a different document must not appear. A selected sequence that does not exist should produce no row and no error. With no selection at all, the grid should be empty.